The Updater has to be run as its own process by an automated test. The test starts it in a folder that holds WelneTra.Updater.xml and the versioned payload folders, and it needs to reach the registry helper by an unambiguous name. Today the helper's namespace has the same name as the Updater class. Also, the COPY and SQL steps find their payload files through bare relative paths, so lookups can fail under Mono. Payload files should resolve against the working directory, and errors should report the full path.

Right now the Updater class holds a WelneTra.Updater.Registry and builds one in its constructor. The namespace Updater has the same name as the class Updater, and the root namespace is probably WelneTra. That probably makes WelneTra.Updater ambiguous: it can mean the type or the namespace. That is awkward inside the class, and worse for a test assembly that wants to read the registry key name. I'll rename the namespace to Updating in the Registry file and update both uses here. This is cheaper than renaming the class, which is the application's main form. Anything else that still says WelneTra.Updater.Registry needs a look.

The COPY and SQL steps build sourcePath as updateVersion & "\" & updateData, for example 4.1.4\a.dll. That path is relative and uses a backslash. Under Mono with MONO_IOMAP it probably doesn't resolve reliably against the folder the process was started in. I'll prefix CurDir() for both steps so the lookup is anchored to the working directory. The "failed to find file" message then also shows a full path, which makes failures easier to diagnose. The install-path side of COPY stays as it is.

A test should start the Updater with the working directory set to a payload folder that holds 4.1.3 and 4.1.4 subfolders. Its registry values should mark 4.1.3 as already installed. The test should then check three things: a.dll is backed up and replaced with the new content, the update.sql step runs against the copied Quotes database, and b.dll from the installed version is never copied.